The test suite is being brought back in line with the current game code. One test asserts that a firefly's butt-light texture stays the same when the game restarts on the next day, with the same hatch and surprise progress. That no longer describes how firefly lights are chosen, so the check should go.

`FirefliesKeepTheirLightsFromDayToDay` starts the game at day 1 and collects the texture names from every `FireflyLight.buttRenderer`. It restarts at day 2, asserts the day-1 run found exactly one firefly, and asserts the names match. That only holds if the choice of light is fixed by whatever `autoLightOn` is passed. Alongside this, `autoLightOn` is changing to cycle from the component's own `firefliesAmount` and to ignore its argument. The texture then depends on the instance's prior state, probably a fresh default after each `StartGame`, and not on a stable input.

I could rewrite the test to predict the new cycle. But that would tie it to an initial field value and to however many times the light gets switched on during startup, which still needs a look. It would also assert an order nobody has asked to preserve. Deleting it is cleaner. `FliesFindNoPerchWhereThereIsNone` and the other tests in the class stay as they are. The IAP tests elsewhere are likewise losing hard-coded prices in favour of localized ones.